Several UI routines in this file use local variable names that say nothing about what they hold. In the car selection code a speed value sits in `pp`. The track map routine keeps prize fields in `mystyle` and caption text in `mytt`. The rank/unlock screen keeps the before and after counts in `t1` and `t2`. This makes the label-filling code hard to follow and easy to get wrong when someone edits it. Please rename these locals so their purpose is obvious. Behaviour and displayed text must stay exactly the same.

All the code I am touching only fills UI labels. In `sel_car`, the speed of the selected car is read from `XML_DB.lis_CarData[n].nSpeed` into a local named `pp`. It is then formatted with " km/h" into `label39`. In `sel_track_show_map`, a `string[] mystyle` receives the results of splitting `PrizeType0`, `PrizeType1` and `PrizeType2` on '_'. A `string mytt` holds captions fetched with `XML_Get_ITEM_Text` for "LB_T_32", "LB_T_36" and "LB_T_37". In `Update_Rank_Input_UI`, `t2` takes the current unlock count from `Get_Scenes_unlock()` or `Get_Cars_unlock()`, and `t1` is set to `t2-1`. Both go into `label53` and `label54`.

The problem is readability, not behaviour. `mystyle` hints at styling, but it actually holds prize values. Its elements are indexed 0–3 for `PrizeType0` and 0–1 for the others. `mytt` and `t1`/`t2` carry no meaning at all, and `pp` does not say it is a speed. Someone reading `label23.label.text=mystyle[0]+mystyle[3]` cannot tell that it concatenates a prize amount with a unit or suffix.

I'll rename the locals only. `pp` becomes `nSpeed`, which matches the field it copies and the `n` prefix used for integers elsewhere (`nAcc`, `nValue`). `mystyle` becomes `myPrize`. `mytt` becomes `myCaption`, keeping the existing `my` prefix convention of `myScene` and `myTex`. `t1` and `t2` become `nBefore` and `nNow`, because the code shows one value derived as the other minus one for a before/after display. I considered extracting helpers for the repeated "caption: value" formatting, since the same shape appears three times. That would change structure beyond what is asked, and it risks subtle formatting differences such as in the `": "` separator. So I leave the expressions exactly as they are.

The edge cases are about name collisions and scope. `nSpeed` is declared as a local inside `sel_car`. If the enclosing class has a field called `nSpeed`, the local would shadow it. That still compiles, but any later use of the field in that method would silently read the local, so I should check the class members. The same check applies to `myPrize`, `myCaption`, `nBefore` and `nNow`. Every reference inside each method must be renamed together, including both `PrizeType1` and `PrizeType2` branches. The `case 1` and `case 2` branches of the switch must also be covered, since they both assign to the old names. Any remaining use of `t1`/`t2` further down `Update_Rank_Input_UI` would otherwise fail to compile, and case 3 and later still need a look.

No other files depend on these names because they are method locals. Array indices, string keys and formatting stay untouched, so the labels receive identical text.

For verification, a compile is the main guard against missed references. Beyond that, the labels should be checked for identical output for a fixed scene and car. These are `label39` for speed, `label23`–`label25`, `label31`, `label32`, `label36` and `label37` for prizes and captions, and `label53`/`label54` for the unlock before/after counts in both unlock cases. Each should match what the current code produces.